The shop integration misses three things. A product's EAN is not carried over: a product pulled from the WooCommerce shop does not get its EAN (the shop's `global_unique_id`), and a product sent to the shop does not carry it. Shipping methods should be matched against the real delivery-method dictionary category, `Handel.Dostawa`. When a later sync adds a subgroup under a group that an earlier sync already created in the shop, the new category has to land under that existing parent. Shop categories that come back with no `parent` field must still be handled.

Four scenarios in the tests need pinning down. The first is pulling a product from the shop through `AddProductToTellatro`. Right now the test checks code, name, base price and stock, plus the picture. The shop exposes the barcode as `global_unique_id`, and it should end up in `towar.EAN`. The reverse path, `SendProducts`, should post the towar's EAN as `global_unique_id` next to name and `regular_price`. The import and export mapping code probably only handles the fields the tests check today. I still need to look at where those JSON objects are built and parsed.

For the send test, the `Towar` helper has to accept an EAN as an optional second argument, so `Towar("KUBEK", "5901234123457")` works and `Towar("TALERZ")` keeps working. One edge case is a towar with no EAN. I would rather leave `global_unique_id` out, or send nothing meaningful, than push an empty string the shop might reject. Checking the shop's behaviour there is worth doing, but the tests only pin the filled case.

The shipping fixture creates its dictionary item under the category "SposobDostawy". The actual delivery-method dictionary category is "Handel.Dostawa", so the fixture should use that. Any code that filters or creates delivery-method items by category name has to agree with it, and I need to check whether the production code hardcodes the old string anywhere.

The category problem is subtler. The existing test creates "Napoje" and "Napoje\Soki" in one run, and parents resolve fine because both are created together. I suspect the parent of a subgroup is found only among categories made in the same pass, or by some lookup that ignores categories already linked through `ElemSysZewn.ElementZewn`. A new "Napoje\Nektary" added in a second run would then come out at the top level. The fix is to resolve the parent path against the shop's existing categories: use the external id stored for the parent's `ElemSysZewn` when there is one, and fall back to categories created earlier in the run. I prefer that to matching by category name in the shop, because names are not unique across branches and the stored external id is already the source of truth for links.

The obsolete "Stara" fixture no longer carries `"parent": 0`, so the code must not assume the field is present. A missing parent should be read as a root category, the same as 0, instead of throwing on a null token or casting it badly. That mirrors what a real shop might return in some responses and keeps the removal path for unmapped categories intact.

What the second half of the category test should lock in: after queueing another `UpdateProductGroups` task and calling `SendProducts` again, exactly one category named "Nektary" exists. Its `parent` equals the id of the previously created "Napoje", and its id is written back to `eNektary.ElementZewn`. The server ends with three categories in total, which means Napoje, Soki and Nektary, with Stara still removed and nothing duplicated by the rerun. The product tests pin the EAN round trip in both directions with the same sample barcode.